The SQL*Plus emulation does not yet have a test showing that a script mixing `set cmdsep on` lines, `#`-prefixed commands inside a multi-line SELECT, and an unknown command behaves as SQL*Plus does. A test is wanted that pins this behaviour so later parser changes cannot quietly break it.

I want a single script that combines several SQL*Plus parsing rules and is checked from start to finish through `OracleSQLPlusIntegrator.ExecuteScript`, using the `Start()` helper and its `RecordingClient`. The script turns cmdsep on and then runs "prompt a; prompt b" on one line. Next comes a SELECT that spans several lines, with a "#prompt now" line in the middle of it. After that is an unknown line, "foo bar", and finally "prompt end". Going by SQL*Plus, the messages should come out in this order: "a", "b", "now", the SP2-0734 unknown-command text for "foo bar...", then "end".

The ordering is what matters most. The `#` prompt has to run right away, while the SELECT is still being collected, and it must not become part of the SQL. Because of that, "now" appears before any result, and the query still runs as "select 1 from dual". It should produce exactly one data result, so I check `client.Data` with Assert.Single. The unknown command has to report an error and then keep going, not stop the script. That is why "end" must still appear. If the parser does not handle one of these cases yet, the test will show it, and that is the part of the code to look at.